The platform generation loop in PlatformManager keeps a local copy of the loop index that serves no purpose. It adds noise for whoever reads the code. Clean it up so the loop reads plainly, with no change to platform naming or spawning behavior.

Inside the loop over c.Platforms, the code copies i into a local p_index. It then uses that copy only to build the name string, c.name + "_" + p_index, in both branches. One branch calls GeneratePlatform directly when fewer than three platforms are generated or the app is not playing. The other enqueues a PlatformsSpawnConfig. A copy like this matters when a closure captures the loop variable. Here the string is built right away and passed by value, so nothing captures it. I'll drop the local and use i directly. The names stay exactly as before.

This fits the wider tidy-up I'm doing elsewhere: redundant casts, ternaries that just return true or false, and temporary variables. No behavior changes. A test would only need to check that generated and queued platforms keep the names c.name plus "_" plus their index.